When loading the email "from" addresses for the default option fails because the Config Server is not connected, that failure gets cached. Every later request then gets the same error until the cache is replaced. A temporary connection problem should not stick this way; later calls should retry.

Right now, when the requested option value matches the default options, the code stores localEmailFromAddressResponse in this.emailFromAddressResponse whatever its outcome. The existing comment says this outright: failures are cached too, so a default-list error persists until the cache is replaced. That is fine for a stable failure. It is wrong for EmailFromAddressResponseError.ConfigServerNoConnected, which is transient. Once the Config Server comes back, callers should get real data, not the stale error.

The narrowest fix is to leave the caching condition as it is and add an exclusion for that one error code. I could stop caching all failures instead. But the comment shows caching other errors is intended, so I only carve out the connection case and update the comment to match. Whatever reads the cache probably treats a null or missing value as "fetch again", and I still need to check that. A test should show that a not-connected result is not cached and that a second call fetches again, while other error codes and successful results are still cached.